The Azure Storage connector is disabled in the connector factory, so nobody can load its tables, such as ListBlobs, by URL. It should be re-enabled, build against the current interfaces library, and behave correctly when listing a container's blobs.

The connector's files still reference Helpers through a `using static` directive, but the interfaces library now has Helpers as a namespace. That is probably why the connector's registration line in the factory is commented out. BlockHandler also refers to the connector's nested State type, which I want to reach through a short alias. Its constructor takes a `blobPath` parameter that it stores in `_blobPath`. The sibling code seems to call this value the api path, so I am renaming the parameter to `apiPath`. The field and its use stay as they are. Doing it this way keeps the behaviour unchanged, which is better than reshaping the upload-block logic while the connector is being brought back.

Beyond this file, the factory entry needs to be uncommented. Other connector files probably need the same using fix, and that still needs a look. Tests should pin down three things. ListBlobs must follow NextMarker across pages and return every blob name with its Content-Length. A 404 ContainerNotFound must surface as an error that mentions 404. If blobContainerPath is missing, the connector must fail before making any HTTP call.